The shared test helpers split "prepare the list and settings files, then open the form" across three public members: a settings-path getter, a file-writing routine and the form starter. Tests should arrange these files only by starting the form with a list and optional settings text. That keeps one documented entry point and stops tests from leaving files half-prepared without the form being shown.

Today `TestHelpers` exposes `SettingFile`, which builds the path of "solriVik_frmWakeupOnLan.ini" under `basFile.pGetPath2GalratecAppSettingExeRoute()`, and `WriteFiles`, which writes IpMacList.txt in SJIS to `ListFile()` and either deletes the settings file when no settings text is given or writes it in SJIS. `StartForm` calls `WriteFiles` and then returns `ShowForm()`. Both smaller helpers are public, so a test can write the files and never show the form, or build on the settings path itself. I want `StartForm` to be the one way in.

I fold both helpers into `StartForm`. The settings path becomes a local computed from the same folder and file name, and the write-or-delete branch stays exactly as it is, so behaviour for callers of `StartForm` does not change. Keeping the helpers as private members would also work, but they have only this one user left, and inlining them keeps the whole setup readable in one place. I move the summary comment onto `StartForm` so it says that the files are written or the settings file removed before the form is shown. Before removing the two members I still need to look for other callers in the test project. Any test that used `SettingFile` or `WriteFiles` directly has to move to `StartForm`. Existing tests that start the form both with and without settings text should keep passing unchanged.